Capturing a fingerprint from the USB reader never yields anything. The routine opens the reader and closes it again, always returning an empty string. It should actually take a capture and return the fingerprint template as text. Empty should mean only that no reader was found or no finger was placed in time.

Right now NDSK_GetHuella builds an NBioBSPClass, opens the device with Open(255), and returns "" if ErrorCode is nonzero. Otherwise it just closes the device and falls through to Return "". So every caller gets an empty string even with a working reader. The comment says it captures a fingerprint, yet only describes the no-reader case. The function was a stub that never took a capture.

The BSP object exposes an extraction interface next to Device. I'll cast bsp.Extraction to IExtraction and call Capture() while the device is open. I'll close the device before inspecting the result so it isn't left open. If the extraction's ErrorCode is 0, I'll return TextEncodeFIR, because a text-encoded FIR fits the String return type. A timeout or a cancelled capture leaves a nonzero code and falls through to "", and the existing Catch still swallows COM failures. One gap stays: if Capture throws, Close is skipped, so a Finally block is probably worth considering. I should also check whether callers treat the returned text as a template to store or compare. A test should confirm that a successful capture returns non-empty text, and that no reader or no finger still returns "".